The in-game chat room gets only its message box. It has no message field, no Send, Connect, Disconnect, Close or Swap buttons, no connection-state image with its icon and sprites, no chat-line prefab, no message length, and no load-test tool. Code that uses those references on MessageManager or AsynClient probably finds them empty. The standalone chat-client setup also creates two MultipleAsynClientTest objects, one of them only half wired. Wire the chat room completely, give it its load-test tool, and leave the standalone client with a single, fully wired load-test tool.

Right now the game UI build adds a hidden "ChatRoom" with RectTransform, Animation and MessageManager. It sets MsgBox to a "Content" child and points chat.msgManager at it, and that is all it does. msgLength, Input_Field, btn, swapImg and TextPrefab on MessageManager are never set. No button is built for AsynClient.OnClickSend or for MessageManager's Connect, Disconnect, CloseImediatly or Swap. Separately, BuildChatClient wires a MultipleAsynClientTest called `many` with Count, Create and Threads. It then creates a second MultipleAsynClientTest named "MultipleAsynClientTest" directly under the canvas, with only a Count field and a Create button.

The chat room is only half built, and the standalone client has a leftover duplicate. Anything that searches for the component by type may find either instance. The duplicate also lacks the Threads button, so its object is incomplete. Its doc comment even says "tools", plural, which reflects the duplication.

I'll put the chat-room wiring in its own static helper that takes the AsynClient and MessageManager, and call it right after chat.msgManager is assigned. This keeps the long list of UI setup out of the main build method, which already delegates this way for tips and pools. I considered calling BuildChatClient from the game UI instead. That doesn't fit: it makes its own canvas through ChatCanvas, and the game's chat lives under a hidden ChatRoom inside gameUI. The helper will reuse the existing Field, Btn, Child and Prefab helpers. It sets msgLength to 60 and adds Message, Send, Connect, Disconnect, Close and Swap. It adds a "State" Image as btn with an "Icon" child, and sets swapImg to sprites named Connect, Disconnect and Connecting, in that order. Swap probably indexes this array, so the order has to stay. It also sets TextPrefab to a "ChatText" prefab with Text, and adds a MultipleAsynClientTest child with Count, Create and Threads, matching the fully wired tool in the standalone client.

The room is created hidden, so its new children exist but stay inactive until the room is shown. Any test should therefore look up components with inactive objects included. In BuildChatClient I'll delete the second, partial tool and change the comment to the singular. The wiring for `many` stays as it is.

A test should check that after the game UI build every one of these MessageManager references is non-null. It should also check that msgLength is 60, swapImg has three sprites in the stated order, and the Send, Connect, Disconnect, Close and Swap buttons each have one listener. For the standalone client, it should assert there is exactly one MultipleAsynClientTest, and that it has Count, Create and Threads.